When an update replaces a form definition, saved forms that use it should be repointed to a timestamped backup of the old definition. Today that only works when the downloaded file happens to have the same name as the definition it replaces. If the download lands under another name, saved forms are left pointing at the new definition. Separately, definitions that sit in a subfolder of the archive fail to install into the matching subfolder of PAD. Both should just work.

In the update loop, `fileInfo` is the definition being replaced in PAD and `fileInfoNew` is the downloaded file. The backup itself is copied from `fileInfo`, yet the matching against each saved form's `getFormfile()`, the `htReplacementFile` key and the base name for the timestamped `.bxml` all come from `fileInfoNew.Name`. When the download is named something like `dl-100.xml` for an entry meant to become `100.xml`, no saved form matches, so none gets repointed, and the backup name would carry the download's name anyway. Everything in that block should use `fileInfo.Name`, the name saved forms actually record. Renaming the download first would also work, but that means reordering the move ahead of the backup, and that is the very step that would overwrite the old definition.

The final `fileInfoNew.MoveTo(filename)` fails when the target folder under PAD does not exist yet, which happens for archive entries in a subfolder. Calling `fileInfo.Directory.Create()` first fixes this, assuming `filename` is `fileInfo`'s path, which seems likely but needs a check. It does nothing when the folder already exists. The unzip step probably also needs to create folders and skip directory entries. The earlier `MoveTo` inside the other branch may need the same guard; that still needs a look. Tests should cover a download under a different name than its entry, asserting that the saved form points to the backup and the temp file is gone, and an archive entry in a subfolder that ends up in that subfolder of PAD.